The Plugins B tests for the FindReplace-style Method plugin repeat the same scaffolding in almost every test. Each one gets fresh settings through its own path. Each checks a failed Validate by hand. Each wraps the hosted editor in an OnUi call with a Try/Finally close, and the .ffr save/clear/load round trip is written out in full. The Modifier tests and the Tag tests duplicate the same code. I want these tests to read as their intent: set up the rules, run the plugin or the editor, assert the outcome. The shared mechanics should live in one place, so a fix to them applies everywhere. Test behaviour must not change.

Today each test in this Method plugins class starts with FreshSettings(Name), a PluginsB helper. It creates settings of the plugin's own type and hands them to the plugin through Initialize. PluginRun.Fresh already produces a fresh plugin run with settings, so there are two ways to get the same thing. I want a single entry point, so the tests call PluginRun.Fresh(Name).Settings and FreshSettings is deleted from PluginsB. The doc comment on HostEditor that mentions it has to name PluginRun.Fresh instead. I should confirm that Fresh initialises the plugin the way FreshSettings did, so that Process and HostEditor still see these settings.

The Validate theory loads the plugin, calls Validate(Nothing), checks for ValidateStatuses.Failed and checks the message. The Modifier FindReplace tests do exactly the same, so AssertValidateFails(Name, message) is the natural shared assertion. That was the only use of FS.Plugins here, so the import goes too. The helper is not in the PluginsB part I'm editing, so I still need to check where it is defined and that it keeps both the status and the Contains check.

The editor tests each run TestApp.OnUi with HostEditor, then the body, then a Try/Finally that calls CloseEditor. I'll put that in UseHostedEditor(assemblyName, settings, use), typed to FS.Plugins.Forms.Editors.SettingsEditor, with the same OnUi/Try/Finally order. That keeps the guarantee that the editor closes even when an assertion throws, which matters because a leaked editor could stay open in the shared Methods or Modifiers window and break later tests. The lambda bodies stay unchanged: the list count, the text boxes, unchecking item 0, typing test data, and checking that settings and IsModified follow.

The .ffr test has the Save click through dlgSave, a file-exists check, Clear with an empty-entries check, and Load through dlgOpen. Both FindReplace plugins share that sequence. So SaveClearAndLoadRuleList builds the temp rules.ffr path itself, runs that sequence inside UseHostedEditor, and then calls a check action. I considered returning the editor and asserting afterwards, but the editor must be used on the UI thread and is closed by then, so a callback that runs before the close is the right shape. The later PluginRun.Process call on app42.log stays outside, after the editor closes. It still proves the loaded rule drives processing, giving Logs\42. The list variable and Path.Combine leave the test, but System.IO stays imported.

Other files move the same way. The Modifier FindReplace tests use an EnumMember helper in place of Enum.Parse and a ModifiedBesideASkippedFile helper. The Tag tests lose their local MakeSong and use ProcessAlone. PluginsB needs Imports Xunit for the asserts inside SaveClearAndLoadRuleList.

No new tests are needed, since this is a refactor. The existing ones must still pin down several things. The capture-group templates must build Reports\2024 style folders. An empty template must keep that part of the name, and a disabled rule must be skipped. Each bad rule must fail Validate with its message. Editor edits must write through to FindReplaceEntries and TestData and mark the editor modified. The .ffr round trip must restore exactly one rule with PathReplaceText "Logs\|1". I'll run the whole Plugins B suite to confirm nothing regressed and that no editor stays open.